Trace calls across the codebase still pass `LoggingLevel.Verbose` (and in places `LoggingLevel.Information`), but the logging level names are being aligned to Debug/Info. Every call site, including the Universal SQL server integration messages about Data Cache configuration and faulting data containers, should use the aligned names so the solution builds and levels stay consistent.

In this file, three `DraritixTrace` calls log at `LoggingLevel.Verbose`. Two report whether Draritix Data Cache is configured (itgentsr088, itgentsr089). The third reports the faulting data container extracted from an exception (itgentsr229). The other call sites being edited alongside show the same pattern. Verbose becomes Debug everywhere, and in one spot Information becomes Info. So the fix is a mechanical rename to the new level names. Any other level used in this file still needs a check.

I am not adding an alias that keeps `Verbose` around. That would leave two names for one level and let the old spelling creep back in. Nothing else changes: the messages, message codes, `databaseSegment` or `databaseConnectionInfo.Label` tags, and `LoggingTags.UniversalSqlServerTags` all stay the same. Any file that does not yet import the namespace holding `LoggingLevel` needs a using added. A test should check that these messages are emitted at Debug and are filtered out exactly where Verbose was filtered before.